Several methods in the form helper use local variable names that are unclear or misspelled: `element1`/`element2` in the mobile layout merge, `fSObj` for the form group service, `fieldInfo1` for the id field, `tableLsit`, `safeSF`, `parameName`, `parameNameValue` and `whre`. There is also a stray double semicolon after the procedure-parameters return. These names make the code harder to read and review, especially around the parameterised dropdown lookup and the recursive container merge. I want the names to say what the variables hold and the typos fixed, with behaviour left exactly as it is.

This is a readability pass over one helper file, with no change in behaviour. Several spots use placeholder or misspelled local names, and each rename has to keep every use of the variable consistent.

In the mobile merge loop, `element1` is a control taken from the desktop columns (`pcColumns`), and `element2` is one of that control's containers, passed to `MergeContainerForMobile` together with a new mobile `ContainerInfo`. I'm renaming them `pcControl` and `pcContainer`. That matches the existing `pcColumns` prefix and pairs with the `mbControl`/`mbContainer` names already used for the mobile side, so the desktop-to-mobile mapping reads straight across. The recursion, the `Containers = null` default and the order in which containers are added stay the same.

In `GetFormGroupsByRootIdAndCurrentId`, `fSObj` holds the `FormGroupService` fetched from `ServiceHelper`. It is used twice, for `Get(rootGroupId)` and for `GetShareFormGroupInfos`, and becomes `formGroupService`. The two field-list methods share an identical block that finds the single field named "id" without regard to case and renames it to "ID". There `fieldInfo1` becomes `idField` in both copies. The `SingleOrDefault` call still throws on duplicates, as the comment says. I'm not changing that, because this pass is about names only.

The table-rename method has `tableLsit`, which becomes `tableList`. The procedure-parameter return has a trailing `; ;`. That compiles as an empty statement, but it looks like a mistake, so I'm dropping the extra semicolon.

The dropdown display lookup needs the most care, because the names sit right next to SQL building. `safeSF` is the escaped show-field column and becomes `safeShowField`. `parameName` is the raw parameter name ("DP_" plus the index) and becomes `paramName`. `parameNameValue` is not a value at all. It is the provider-specific placeholder returned by `GetParameterName`, so `paramPlaceholder` is the honest name. `whre` is the WHERE text and becomes `whereSql`. I have to make sure `.Parameter(...)` still receives the raw `paramName`, not the placeholder, and that `Where` still gets the formatted `{0}={1}` text. Swapping those two would quietly break the binding.

All of these are locals, so nothing outside their methods refers to them, and no other file needs to change. A test should confirm the existing behaviour holds. The recursive mobile merge should produce the same nested container structure for a control with nested containers. A case-insensitive "Id" field should still come back renamed to "ID". A comma-separated dropdown value such as "3,7" should still resolve item by item through parameters DP_0 and DP_1. An item with no matching row should keep its stored key. After that, a compile and the existing test run should be enough to confirm nothing moved.